The program-interface types and the table model types have moved out of the MelvoNia namespaces: the interfaces now live in EMat.AllPrograms and the tables in LannoDex. This file still refers to the old locations, so it no longer compiles against the relocated assemblies. It needs to point at the new ones.

Right now this file imports MelvoNia.AllPrograms and MelvoNia.Model. It also declares tableDokOperWypLink0 with the fully qualified type MelvoNia.Model.TableDokOperWyp. The interfaces it holds, such as IGrupy_Zdarzen_F5, resolve through the old using directive. The types themselves keep their names; only their namespaces have changed, to EMat.AllPrograms and LannoDex. So I swap the two using directives and rewrite the qualified table type as LannoDex.TableDokOperWyp. That keeps the style the file already uses.

The file's own namespace, MelvoNia.Odwolywanie_dokumentowPROG, stays as it is. Only the referenced types move, and the sibling files follow the same pattern. I could have dropped the full qualification and leaned on the using directive. I'm keeping the current shape instead so that this stays a pure rename.

The remaining check is the compiler. Every file that mentions MelvoNia.Model or MelvoNia.AllPrograms, whether in a using directive or in a fully qualified name, needs the same treatment. The build passing is the real test. It's also worth grepping afterwards to confirm no references to the old namespaces are left.